The API status enum's success member is being renamed from `ApiEstado.Exitoso` to `ApiEstado.OK`. Every form and control that checks an API response's `Resultado` still compares against the old name. These checks need to follow the rename so the project keeps building and success/failure handling keeps working as it does now.

In frmTerceroReg, three handlers compare `response.Item1.Resultado` to `ApiEstado.Exitoso`. These are the save of a client establishment, the deletion of a relation, and the save of the current relation. On success they reload the lists (`CargarEstablecimientos`, `CargarRelaciones`), and the two saves also clear the entry fields. On failure they show `DetalleTexto` or keep the entries so the user can correct them. The success member is being called `OK` now, so these comparisons have to change with it or the file stops compiling. I am renaming the references rather than keeping `Exitoso` as an alias. Keeping both names would let two spellings of the same state drift apart in new code.

The branch logic stays exactly as it is; only the enum member name changes. The same replacement is needed across the project, including equality and inequality checks. One file qualifies the enum as `VelraRo.ApiEstado`. I still need to search for any leftover `Exitoso` uses, including code that sets `Resultado`. A build with no errors is the main check. A test should confirm that a response with `Resultado = ApiEstado.OK` still takes the reload-and-clear path, and that any other value still shows the error message.